Several slash-command behaviours in the chat view misbehave. When a local command displays an option list in the slash overlay or writes into the input box, that output vanishes right away. Arrow-key navigation of the slash menu may fail outright. Switching a setting that needs the room's CLI restarted while a reply is streaming is silently dropped, so the change never takes effect. Local commands should keep whatever they display, menu navigation should work, and a switch made mid-turn should apply once the turn ends.

In both AcceptSlash and the send path, TryHandleLocalSlash runs first, and only on success do we clear InputBox and, when sending, call HideSlashMenu. A handler that renders an option list through the slash overlay, or puts text in the input, has its output wiped by that cleanup. I want the cleanup to happen before the handler runs. In AcceptSlash I clear first. The send path is harder, because a non-local command must still reach the session with its text intact. So I save InputBox.Text and CaretIndex, clear the box, hide the menu, run the handler, and if it declines, put back the text and caret before EnsureSession. A test should check that a local option-list command leaves the overlay visible, and that an ordinary prompt still arrives with its text unchanged.

The menu navigation helper starts current from ItemContainerGenerator.IndexFromContainer(null). Passing null there probably throws, and either way it is not a real starting index. Starting from -1 and letting the ListBox branch override it with SelectedIndex expresses what was intended.

For the restart, the handler calls Manager.RestartRoom only when !_sending, and the comment says the switch should apply after the turn finishes. Nothing does that today, so the request is lost. I keep a _pendingRestart set of room ids. I add the room when _sending is true, then remove it and restart in the turn-completion path right after SaveTranscript, so the transcript is saved before the CLI goes down. Keying by room id matters, because the user may move to another room before the first one finishes. Whether an interrupted turn also goes through that completion path still needs a look. If it does not, the pending restart would wait until the next finished turn.